Replacing a failed node can stall for up to 180 seconds, and the replacement then goes wrong. The replacing device is never put into learn mode while the controller waits for it. The replace flow should move on as soon as the controller says it is ready for the new node, so the device can join.

Right now, after calling ReplaceFailedNode, the code blocks in WaitFailedNodeStatusSignal until the status ReplaceWithNewNodeSucceed arrives, with a 180000 ms limit. Only after that does it fetch the device, disable smart start and put the device into learn mode. But the controller can only report success once the new node has actually joined. The device cannot join before it is in learn mode, so the wait burns the full timeout. The comment just above says the right thing: we wait until the controller is ready to replace. The code waits on the wrong status. The fix is to wait for ReplaceWithNewNodeReady instead.

The timeout, the smart-start handling and the pause before learn mode stay as they are. Completion of the replace should probably still be checked through aToken. I need to look at how that token is awaited later in the method. A test should show the replacing device entering learn mode once the Ready status arrives, and the replace finishing well before 180 seconds.